Several forms carry explicit casts that do nothing: a value cast to the type it already has, or to a type the compiler converts to on its own. In the dictation dialog's length display and split-length estimate, the time calculations cast values to double even though the arithmetic is already done in double. This clutters the code and trips up readers and code-analysis warnings. Please remove these redundant casts without changing any displayed value or behaviour.

In this form, two places turn a length in seconds into a "hh:mm:ss" or "mm:ss" string. `dSeconds` is `Math.Floor((double)m_iDictLength / 60.0)`. Because the divisor is the literal `60.0`, the division is already floating-point, so the explicit `(double)` on `m_iDictLength` adds nothing. `dMinutes` is `Math.Floor((double)dSeconds/60)`, and `dSeconds` is already declared double, so that cast is an identity cast. The split-length estimate repeats the same pattern with `dNewLength`, which is also a double. I drop only those casts. The results are bit-for-bit the same: 3725 s still gives 62 whole minutes, 5 s left over and 1 hour, shown as "01:02:05", and the 125 s in two parts example still shows "01:02". The variable names are odd, since `dSeconds` holds minutes and `dMinutes` holds hours, but the comments already explain that, and renaming is outside this cleanup. I also leave the `(int)` cast on `nupdSplitNumber.Value` as it is.

The same sweep covers other forms. That includes an `(Image)` cast on a Bitmap, `(string)` on a settings value, a `BoolSettingItem` cast on `getBoolItem`, `(int)` casts on `Keys`, and `IWin32Window` casts on form owners. Each should be checked so that overload resolution does not change. A test only needs to pin the formatted length strings for a sub-hour and a multi-hour length, plus one split estimate, so the outputs stay identical.